The report form opens with the wrong paper size selected. When the saved setting is A4, the paper-size box comes up on the A5 entry, and when it is A5 it comes up on A4. Because that selection also decides whether the face is shown in every report, reports come out wrong. Separately, choosing the Gregorian (Miladi) date setting should switch the date pickers off Persian display, and the form should honour that choice.

The constructor maps `DisplayData.PaperSize` onto `PaperSizeComboBox`. Right now A4 sets index 1 and A5 sets index 0. The comment says index 1 turns off showSrarFace in both builders, so this mapping is inverted: index 1 belongs to A5 and index 0 to A4. I'm swapping the two comparisons rather than computing the index from the value. The shared constants have A5 = 1 and A4 = 2, so subtracting one would give the wrong index, and explicit branches keep the meaning readable. If the setting holds any other value, neither branch runs and the box keeps its default index. I still need to check the order of the combo items in the designer so it really is A4 at 0 and A5 at 1.

The date check compares `DisplayData.DateLanguage` against `DisplayData.DateLanguageList.English`. That is probably not what the setting actually stores. I'll compare it against `ValdaLor.Code.DateTypes.Miladi` instead, so the pickers leave Persian format only for the Miladi setting. Other forms with the same checks probably need the same fix. Tests should pin down four cases: A5 selects index 1, A4 selects index 0, Miladi sets `UsePersianFormat` to false on both pickers, and any other date setting leaves it unchanged.